Products sent to the online market carry their name, department, price, active state, promotions and modifier groups, but no tax information. The marketplace cannot tell which of the store's five tax slots apply to an item or at what rate, so online orders may be taxed differently from the till. Each published product should carry a tax profile: for every slot, its name and rate from the store's tax table, and whether the item is taxed in that slot. Older databases without the tax columns should still export their products.

Right now ReadCatalog opens a read-only concurrency transaction and first lists the columns that exist in ITEMS, DPTO, MODIFIER, ITEMS_MODI and TOMODIFIER. It uses that set to decide which optional columns to select, such as UNITSYMBOL, ITEMS_URL or DELETED. It then reads departments and the items with PUBLISH_ONLINE=1 at the configured price level. Tax is never read. The per-item row tuple has no room for tax flags, and TAXTABLE is not part of the column lookup.

I'll treat tax the same way the other optional data is treated. TAXTABLE goes into the column lookup, and the tax profile is read only when all five slots' columns are present. Otherwise it is skipped and the export carries on as before. Failing the whole catalogue on an older schema would be worse than sending products without tax. TAXTABLE is small, so I'll read it once up front into a list of rate sources per table ID rather than joining it to every item row. The item query then also has to pick up TAX1 to TAX5 as flags, and the row tuple grows a flags array. Each product's components are built from its table's rate names and values plus its own flags. The department's TAX_TABLE column probably selects which table applies; I still need to check how the department and item flags combine. I'll also update the method's summary to mention the tax profile and its schema condition.

The rates are stored as decimals such as 8.25. The export should send them as integer rate units, with 8.25 becoming 82500 and 1 becoming 10000, so no float values go over the wire. A slot with a rate but a zero item flag must still show up, marked as not enabled, so the receiver sees the full slot layout.

The existing market test gets renamed to mention tax. Its setup gains an UPDATE OR INSERT of TAXTABLE row 1 with State at 8.25 and City at 1, and the other slots at 0. The item gets TAX1=1 and TAX2 through TAX5 at 0, while the department keeps its slot flags at 0. That way the test shows that the item's own flags drive enabled. The test compares the raw JSON of the first two components exactly. This fixes the property names, their order, the slot numbering from 1, the rate scaling, and State enabled with City disabled. I'll take only two components so the zero-rate slots don't make the assertion noisy. Using MATCHING (ID) keeps the setup safe to rerun against a shared test store.